The timeline's mouse tool values are named Selection and Drag, which reads awkwardly next to each other and does not say clearly what each mode does. They should read as Select and Pan, matching common editor terminology. Behaviour stays exactly the same: right button always pans, left button pans only in pan mode.

Today MouseToolProperty on MouseDragTimeBehaviour registers with a default of TimelineMouseTool.Selection. The mouse-move handler starts a drag when the right button is pressed, or when MouseTool equals TimelineMouseTool.Drag and the left button is pressed. "Drag" is vague, since selecting also involves dragging. "Pan" names what that mode actually does to the view. I am renaming the enum members rather than adding aliases. Aliases would leave two names for the same value and keep the confusion alive.

The enum definition itself has to change. So does every reference: the default in PropertyMetadata, the doc comment that describes that default, and the comparison and comment in the mouse handler. XAML bindings or setters that use the old names probably exist and still need a search, because they only fail when the XAML is parsed at runtime, not at compile time. A test should check that the default is Select. It should also check that a left-button move pans only when MouseTool is Pan, and that the right button pans in either mode.